Every call to convert an NSF file, whether to PST or to an Exchange mailbox, reassigns the logger that NsfToPstConversion keeps in a shared static field. The entry points should stop overwriting shared logging state on each call. Conversions should just use the class's logger, and behaviour and log output should stay the same.

Right now both ConvertToPST and convertToExchangeServer set NsfToPstConversion.m_objLogFile to LogManager.GetLogger("NsfToPstConversion class") before they create a new NsfToPstConversion and run the conversion. The field is static, so every call replaces process-wide state from outside the class, and the call that writes to it runs before the conversion object even exists. This is redundant and fragile. If two conversions ever run side by side, both write to the same field, and the caller class has no business managing another class's logger. I plan to drop these two assignments and leave the converter in charge of its own logger.

That only works if NsfToPstConversion already sets m_objLogFile itself, through a static initializer or its constructor, using the same logger name. I still need to check this. If it doesn't, I have to add that initialization there, or the first log call will hit a null field. I should also look for any other code that assigns m_objLogFile. A test should run either conversion path with no prior setup and confirm that log entries still appear under the same logger.